Order imports (pano, continuous, the excel variants, lantek, rs and so on) have no way to be tied to their own menu entries under the order import menu 2-2-7. Authority checks and logging need to know which program each import belongs to. An unknown import type should be rejected with a clear error.

OrderImportRules today only holds the amount calculation (gross, discount, net, tax, total). Nothing maps an import kind to its program number. Each import sits under menu 2-2-7 in a fixed order: pano is 2-2-7-1, continuous 2-2-7-2, and so on up to rsproduction. Rather than a switch with one hard-coded string per case, I keep one ordered array of import names and derive the program from the position, using "2-2-7-" plus the index plus one. The index is formatted with the invariant culture. Since the order of the array now carries meaning, reordering it would silently renumber the programs, so the summary comment states the numbering.

An unknown import throws ArgumentException with "Sipariş aktarım türü geçersiz.". Matching is exact and case-sensitive because it uses Array.IndexOf. A test should check the first entry (pano → 2-2-7-1), the last one (rsproduction → 2-2-7-12), one in the middle, and that an unknown or differently cased name throws. Callers in the import endpoints probably need to pass this program into their permission checks, and that still needs a look.